The dashboard code that checks for unfinished medical reports and medical documents stores its consultation ids in a variable called calendarOpenedConsultationIds, but the ids come from GetFinishedConsultationsIds. The name points readers at the wrong set of consultations. This makes the two warnings harder to reason about. Rename it to say what it holds, and keep behaviour exactly as it is.

When no one is impersonating, the action fetches one list of ids from _doctorService.GetFinishedConsultationsIds(doctorDetails.Id). It passes that list to HasUnfinishedQuestionnaire for medical reports. If the "onlinepractitionersettings.medicaldocumentsenabled" setting is true, it passes the same list to HasUnfinishedMedicalDocuments. The local variable is named calendarOpenedConsultationIds. That suggests consultations opened from the calendar. It sits right above the separate GetPastOpenedConsultations check for ShowOpenedConsultationsWarning, so the two are easy to confuse. The name I want is finishedConsultationIds, which matches the service method.

I am only renaming the variable. I am not changing which ids are fetched. If the old name was actually the intended meaning, that would be a behaviour question for the service, and it needs a separate look. The variable is local to this block, so only its two uses change. The comment above it still holds. This is one of several naming cleanups in the controllers. Since behaviour is the same, existing tests for the two warning flags should pass unchanged. A test, if there is one, should check that both flags are computed from the finished-consultation ids.